The protocol serializer can encode a `ClientInfo` message but cannot decode one. Anything that receives a `ClientInfo` fails to turn the bytes back into an object. That includes a server-side reader, a logging tool or a round-trip test. `ClientInfo` carries the device and SDK details a client reports, such as the device identifier, channel type, model, OS, memory, SDK uid/name/IPv4, network and quality level. Decoding should restore all 14 fields exactly as they were encoded, skip unknown fields, and behave like the other messages in the model.

The serializer partial class already has a `Write` for `sanguoprotocol.ClientInfo` that emits fields 1 through 14. The last branch puts field 14 out as a length-delimited string. There is no matching `Read` overload for `ClientInfo` beside it. So the model can write this type but cannot read it back. Any attempt to deserialize a `ClientInfo` has no type-specific reader to route to. The fix is a decoder that mirrors the writer field for field, using the same field numbers and the same value kinds.

This file has its own style: `int num; while((num = reader.ReadFieldHeader()) > 0)` followed by a chain of `if(num == N) { ... continue; }` blocks. Each block lazily creates the instance through `ProtoReader.NoteObject(obj = new ClientInfo(), reader)`. Other partial files use a `switch(source.FieldNumber)` form with `is null` checks. Either would work, but I'll match the surrounding code in this file so the two halves of `ClientInfo` read alike and the pair is easy to review. The lazy creation inside every branch is deliberate. If the caller passes an existing instance, fields merge into it. If not, one object is made on the first field and registered for reference tracking.

The mapping follows the writer. Fields 1, 3, 4, 5, 7, 10, 11, 12, 13 and 14 are strings: `deviceUniqueIdentifier`, `deviceModel`, `deviceName`, `operatingSystem`, `processorType`, `sdkuid`, `sdkuname`, `sdkipv4`, `network` and `QualityLevel`. Fields 2, 6, 8 and 9 are ints: `iChannelType`, `processorCount`, `supportedRenderTargetCount` and `systemMemorySize`. I'll read the ints with `ReadInt32`. I still need to confirm against the writer's wire type for those four fields that this is the right reader. A zigzag or fixed encoding on either side would silently corrupt values. For strings, I only assign when `ReadString` returns non-null, so a missing value never clobbers an existing one during a merge.

Edge cases. Unknown field numbers must not break decoding, so anything outside 1–14 falls through to `reader.SkipField()`. The instance is still created first there, so a message made of only unknown fields still yields an object. An empty message gives zero iterations. The final null check after the loop makes sure we still return a fresh `ClientInfo` rather than null, consistent with how `point2` and `NCSLogin` are handled elsewhere. If a field appears twice, the later value wins, which matches the class-level note about repeated scalars overwriting.

Other places probably need a look. The model's `Deserialize` dispatches on a type's index in `knownTypes`. I need to check that `ClientInfo` is registered there and that its case calls this new `Read`, otherwise the method is dead code. Any message that embeds `ClientInfo` as a sub-item may also call `Read(ClientInfo, reader)` between `StartSubItem` and `EndSubItem`. Those call sites should resolve to this overload once it exists.

A test should round-trip a `ClientInfo` with all 14 fields set to distinct non-default values and assert each one comes back equal. It should also cover an empty payload producing a non-null instance with defaults, and a payload with an extra unknown field, both varint and length-delimited, decoding without error. Finally, it should cover a merge into a pre-populated instance where only some fields are present, which checks that absent fields keep their prior values.